The node helpers for physics (reading and setting velocity, pausing simulation) and probably for transform and texture as well are moving off the node class into separate helper groups. The ball entity calls these helpers in many places: on reset, on trampoline, plate and springboard collisions, when preparing and starting a game, when updating its texture, and every frame in game. Those calls must keep resolving after the move. The ball has to behave exactly as it does today, with the same bounces, speed handling and texture, so that gameplay does not change.

Right now the ball calls SetScale, SetPosition, SetRotation, SetVelocity, SetVelocityY, GetVelocityX/Y/Z, SetSimulate and SetTexture without any receiver, as if they were inherited instance members. The velocity and simulation helpers now live as extension methods on Node in a static class. The other helpers probably move the same way, but I still need to check that. In C#, a derived class cannot call an extension method without a receiver, so every one of these bare calls stops compiling.

The smallest fix is to put `this.` in front of each call. That turns it into an ordinary extension call on the ball itself, and the call sites keep their shape. I could instead call the static class directly and pass `this`, but that reads worse and ties the ball to the name of the helper class. Another option is thin instance wrappers left on Node, but that would undo the split. The plate code already calls `plate.GetScaleX()` with a receiver, so it needs no change.

I need to confirm the semantics still match the new helpers. SetVelocityY keeps the current x and z and only replaces y. The trampoline sets it to 100, and the plate sets it to 10 when the ball is off the plate's edge. The three-double SetVelocity overload casts its arguments to float, which covers the springboard's Math.Pow expression and the per-frame update that uses Math.Lerp. Inside this namespace, Math resolves to the game's own Math, and Lerp clamps t. That matters because springboard and trampoline keep decreasing below 0, so those terms settle at their `a` value. SetSimulate(false) in OnPrepare makes a 3D body kinematic and carries the velocities across the switch. A node without a body reads zero and ignores writes. I still need to check that every other Node subclass or caller that relied on the old instance methods gets the same treatment, since those calls would break in the same way.

A test should pin down a few things. The ball compiles and resets to scale 1 at the origin with no rotation. A trampoline hit leaves x and z velocity unchanged and sets y to 100. Landing off-centre on a plate sets y to 10. The springboard adds speed squared over 100 to y. OnPrepare freezes the body and OnGame releases it without losing the velocity it had.